The test class and the Host driver each carry their own private copies of the same scene helpers. Both look up the start menu's StartGame component, both find every object tagged "Gem", and both send repeated collision messages to the ball. The Host's Main walkthrough spells these out inline while GameTests keeps private static versions. When one copy changes, the other can quietly fall out of step, and a new test file would need a third copy. I want a single shared set of these helpers that both the walkthrough and the tests use, with no change to what any test checks.

Today GameTests defines these three as private helpers. `Menu` finds the "StartGame" object and takes its StartGame component. `Gems` filters `GameObject.scene` for the "Gem" tag. `Bounce(times)` loops and sends "OnCollisionEnter2D" with a fresh Collision2D to `Host.Player`. Host already offers the other scene-driving helpers, including `Player`, `Label`, `Touch` and `Frame`. Its Main, though, repeats the same three pieces inline: the `GameObject.Find("StartGame")` lookup, the tag filter feeding `ForEach(Touch)`, and a ten-iteration loop of collision messages. This is the same logic written in two places.

The cause is just where the code lives. These helpers describe how the host scene is driven, and that is Host's job: `Touch` already sits there with its comment about the host reporting hits without physics. Bounce is the collision counterpart of Touch. So the fix is to move them next to Touch and Label as public statics. GameTests then calls `Host.Menu`, `Host.Gems` and `Host.Bounce`, and Main calls them unqualified.

One alternative the code suggests is to keep the test-side helpers and have Host call into GameTests. That would make the runtime driver depend on the test class, which is backwards. Another is a separate helper class. But Host is already what the tests use as their scene facade, so a new home would split that facade for no gain. I'm also leaving `Goal` and `Played` in GameTests for now. Main uses `FindGameObjectWithTag("Goal")` once, but `Played` reads `AudioSource.played`, which is test bookkeeping, and I'd rather keep this move tight.

The semantics must carry over exactly. `Menu` stays a property and is re-evaluated on every access, not cached. That matters because tests load the menu, enter a game, and sometimes come back, so a cached reference could point at a dead scene object. `Gems` must stay a fresh `FindAll` returning a `List<GameObject>`, since tests index it (`Gems[0]`, `Gems[1]`) and compare positions in scene order. `Bounce` must keep sending a new Collision2D per iteration and keep its plain loop count. The fail threshold test relies on nine bounces leaving no "missionFail" and the tenth triggering it. In Main, `Bounce(10)` replaces the inline loop of ten, so the walkthrough output stays the same. `menu` is set from `Menu` and the gem filter becomes `Gems.ForEach(Touch)`.

Host will need `System.Collections.Generic` in scope for the `List<GameObject>` return type. It may already have it, so I'll check its usings. GameTests still uses `List<string>` in the label test, so its own using stays. I'll rename every call site: the sound toggle, the level stepping via SendMessage, Prev/VaoGame sequences, Rate5Star, the gem and goal tests, and the bounce tests. The `Play` helper's `Menu.VaoGame()` needs renaming too.

No new test is needed, because this is a refactor. The existing suite is the check. The sound test must still see an empty `Played` after a touch and one bounce with sound off, the fail test must still pass at exactly the tenth bounce, and the map-building test must still see gem positions in the same order. Running Main should print the same lines as before.